The image-processing class in this IR meter library is hard to read and review. Locals carry names like tmp, temp, keypair1, adList1, filename2 and span_tmp that say nothing. In some places a name says the opposite of what it holds: maxTemp and minTemp hold raw AD values, width and height are loop coordinates, and ad holds a temperature. There are also unused locals, redundant casts, a bare 65535 sentinel and a muddled comment about header temperatures. I want the code to state its intent clearly, with no change in rendering, measurements or file saving.

This is a readability pass over one class. Nothing in rendering, temperature statistics, level/span handling or file saving should behave differently afterwards. The problems are local. Most locals have meaningless names. A few have actively misleading ones: the region statistics code tracks raw AD samples in variables called maxTemp and minTemp and then converts them into Temp1 and Temp2. In the histogram code, a float temperature sits in a variable called ad. AdToBmp walks pixels with loop counters named width and height while it also reads headdata.IR_Width and IR_Height, which makes SetPixel(width, height, ...) look wrong at first glance.

The renames follow what each value actually is. The region AD extremes become maxAD and minAD, and the converted results take the now free maxTemp, minTemp and avgTemp names. The histogram becomes tempCounts, keyed by temperature. The pixel loops use x and y. Colour-index clamping uses colorIndex, and so does the parameter of cloorStatistics, whose local becomes count. The equal-temperature lookups use equalTempObj, and the .hir destination becomes companionFileName. I am leaving the method names as they are, including cloorStatistics and UpataEqualTemp, along with field names like selectcolortpye. Renaming those reaches beyond locals and could affect callers or the public surface. That belongs in a separate change.

Some code is dead. In the IR-data branch, begin is assigned from IR_head.Emiss and never read. In the save path, exist is set but never used. Both go. span_tmp exists only to be passed to SetLevel_Span, so I pass maxAD - minAD directly. The comment on header temperatures has a garbled "125/10..." fragment, and I restate it as just 1250/10 - 100 = 25.0, which matches the levelSpanMaxTemp and levelSpanMinTemp formulas below it.

The literal 65535 becomes UInt16.MaxValue. For AD, which is declared UInt16, this is exactly the same comparison. For SaveAs_JPEG_Width and SaveAs_JPEG_Height I still need to check their field types. If they are 16-bit unsigned, the change is purely cosmetic. If they are wider, the constant's value is the same, so the comparison should still hold.

The casts need more care than the renames. Dropping (int) on the selectcolortpye reads only compiles if that table's element type converts implicitly to int, and I will confirm its element type. If it were float or double, the cast would have to stay. Dropping (Int16) from switch (IR_head.Temp_Range) is fine if Temp_Range is already a small integer type. If it is wider, the cast was truncating, and a value outside 16 bits could now pick a different case or none. I need to check the IR_Header_t field declaration before removing it. I am leaving the stray double semicolon in the colour-index computation and the negative-index gap in GetEqualTempObj untouched. The first is harmless, and the second is a behaviour question, not a naming one.

To verify, I want a regression check that loads a sample image and compares the rendered bitmap pixel for pixel before and after. It should also compare the max and min points found in AdToBmp, the region MaxTemp, MinTemp, AvgTemp and their points, the values passed to SetLevel_Span for a given temperature window, and the F1-keyed temperature histogram. One test should cover each Temp_Range case the file actually contains. Saving should still produce the companion .hir copy and still overwrite a read-only existing file. Any difference in these outputs means one of the cast or constant changes was not neutral.